The in-game code refers to game modes through `EGAME_TYPE`, but different files spell the same modes differently. This file uses `STORY01`, `PVP` and `OBJECT_MATCHLESS`. Others use `STRESS_CHALLENGE`, `GAME_TYPE_STORY` or `EGT_PVE`. Those names cannot all match one enum, so the project does not compile cleanly.

Every reference should use the enum's `eGameType_…` names: story, special, PvP battle, ranking arena, the two break-down-stress modes, penetrate building and infinity PvE. Each mode must keep behaving exactly as it does now: the same mode system, friend handling, camera offset and PvP checks.

Right now `InGameSystem` picks its rule object by switching on `StartGameInfo.GameType`. `STORY01` and `STORY03` both create a `StoryModeSystem` and enable the friend when `FriendChar.CharID` is positive. `PVP` creates a `PvPModeSystem` and `NPC_MATCHLESS` creates a `NpcMatchlessModeSystem`. `OBJECT_MATCHLESS` moves the camera animation's local x to 0.7 and creates an `ObjectMatchlessModeSystem`. `BUILD` and `INFINITY_PVE` create their systems with `m_isFriend` forced false, and `NEW_PVP` creates a `NewPvPModeSystem`. Outside the switch, mode checks appear in four more places: `PvPBattleKOTimeCheck` gates on `PVP` or `NEW_PVP`, the fever-rob effect is skipped for `OBJECT_MATCHLESS`, the blow path sends damage to the stress object for `OBJECT_MATCHLESS`, and `IsPvPMode` returns true only for `PVP`.

The problem is naming, not logic. Each caller uses its own vocabulary for the same modes, and the other files I'm touching use yet another set of names. At most one set can match the enum, so the rest don't build. The consistent target is the `eGameType_` family. I have to map each old name by what the code does with it, because the spellings alone don't say. `STORY01` becomes `eGameType_StoryMode` and `STORY03` becomes `eGameType_SpecialMode`, since both route to the story system. `PVP` becomes `eGameType_PvPBattle` and `NEW_PVP` becomes `eGameType_RankingArena`, because it builds the new PvP system. `NPC_MATCHLESS` becomes `eGameType_BreakDownStressForNPC` and `OBJECT_MATCHLESS` becomes `eGameType_BreakDownStressForObject`. `BUILD` becomes `eGameType_PenetrateBuilding` and `INFINITY_PVE` becomes `eGameType_InfinityPvEBattle`. The sibling files point the same way: their ranking-arena branch handles new PvP, and their building branch reads the death-match table.

One alternative is to add the old spellings back as extra enum members sharing the canonical values. That would stop the errors quickly. But there are at least four competing naming sets across the in-game files, and carrying all of them as aliases would make each switch harder to read. It would also risk duplicate case labels whenever two aliases meet in one switch. Comparing raw integers would lose the type entirely. Renaming the call sites to one vocabulary is the cleaner fix.

There are a few edge cases to watch. The blow path qualifies the enum as `SytaLin.EGAME_TYPE`, so I keep that qualifier and only change the member. `IsPvPMode` currently matches only the classic PvP value, while the KO-time check covers both PvP flavours. I'll preserve that difference exactly; widening `IsPvPMode` would change behaviour and doesn't belong in a rename. The story and special modes must stay as a shared fall-through into the same case body, so the friend logic still applies to both.

The same rename has to land in `InGameUI`, `InGamePanel`, `CharacterSlot` and probably other files that switch on the game type. Each of those needs the same care in mapping its local names to the canonical member. Any mode that is still spelled under an old name after that is probably a compile error I'll have to chase down.

For testing, I'd start the game under each `EGAME_TYPE` value and confirm the right `ModeSystem` subclass is created. I'd check that `m_isFriend` stays false for the building and infinity modes, and follows `CharID` in story and special. The object mode should get the 0.7 camera x offset. The KO-time check should run for both PvP variants, while `IsPvPMode` stays true only for `eGameType_PvPBattle`. Finally, object mode should still skip the NPC fever effect and route blows to the stress object.